The encrypt and decrypt endpoints in this API controller still build the cryptography helper with no arguments. That helper now needs the data-access layer, so both endpoints break. They should run against the controller's own data access, as the rest of the controller does.

Today RetornaConteudoCriptografado and RetornaConteudoDescriptografado are private static methods. Each creates a new Criptografia() and calls EncryptAsync or DecryptAsync with Texto, Indice and true. Criptografia's construction now takes the unit of work, probably so it can read what it needs for a given index through the repositories. The parameterless call no longer fits, and a static method cannot reach the controller's injected _unitOfWork.

I will drop static from both helpers and pass _unitOfWork into Criptografia. I could keep them static and add a unit-of-work parameter, but every caller is already an instance action, so that only adds noise. Creating a fresh unit of work inside the helper would sidestep the controller's scoped instance, so I won't do that either. The try/catch bodies stay as they are. I still need to check that nothing calls these helpers from a static context, and that other places constructing Criptografia are updated too. A test should show that encrypting and then decrypting with the same Indice returns the original text, using the controller's unit of work.